The TCP server's client list is changed from several threads with no coordination. The accept callback adds and prunes clients, the disconnect handler prunes them, and the shutdown routine walks the list while disposing clients. These can run at the same moment, which can corrupt the list or throw while it is being enumerated. Also, if anything fails in the accept callback before the next accept is queued, the server quietly stops taking connections. Shutdown should also stop new clients from arriving while the existing ones are being torn down. The server needs to stay reliable when clients connect and disconnect concurrently.

Right now `lstClient` is a plain list that three paths touch. `Acceptor` runs on a thread-pool thread when an accept completes. It adds the new `NETServerClient`, hooks `NetDisConnect`, calls `EndAcceptTcpClient`, re-arms `BeginAcceptTcpClient`, and then calls `RemoveAll` on dead sockets. `NewClient_NetDisConnect` does the same `RemoveAll`, and it is raised from whatever thread the client notices the drop on. The shutdown method enumerates the list with foreach, disposes each client, and then prunes. None of these paths share a lock. An `Add` during a `RemoveAll`, or any change during the foreach, can corrupt the list or throw "collection was modified". Disposing a client could also raise its disconnect event, which would prune the list in the middle of the enumeration.

I will wrap every access to `lstClient` in `lock (this.lstClient)`. That covers the add, both `RemoveAll` calls and the whole shutdown block, including the foreach and its trailing prune. The list object is private and already serves as the shared state, so locking on it is the simplest choice and needs no new field. A concurrent collection would not help. `RemoveAll` with a predicate and disposing while iterating both need the whole operation to be atomic, not just single calls. If disposing a client raises `NetDisConnect` on the same thread, the handler re-enters the monitor the thread already holds. C# locks are reentrant, so that works. The risk is that modifying the list inside the foreach would still throw. That same-thread risk exists today without any lock, and the outer try will catch it. Whether `Dispose` raises the event synchronously still needs a look. If it does, copying the list before the loop would be worth considering.

For the accept loop, the code already re-arms before pruning. But if the client constructor, the `Add`, `EndAcceptTcpClient` or the client start throws a general exception, the re-arm is never reached. I will track an `accepting` flag that is set right after `BeginAcceptTcpClient` succeeds. In the general catch, if the flag is still false, I try to re-arm in its own try/catch and log any failure. I leave `ObjectDisposedException` alone, because that is the normal sign that the listener was stopped, and re-arming there would be wrong. One edge case remains: a client that was added before `EndAcceptTcpClient` failed stays in the list with a null `TcpClient`. The next prune drops it, because the predicate covers null.

In shutdown, I will stop `tcpsever` first, checking for null, before the sub-devices and clients are torn down. That stops new accepts from adding clients while the list is disposed, and any callback still pending ends in `ObjectDisposedException`, which is already handled.

A test should run many clients connecting and dropping in parallel while shutdown is invoked, and assert that no exception escapes and the list ends empty. A second test should force a failure inside `Acceptor` before the re-arm, for example by making client construction throw once, and check that a later connection is still accepted. A third test should check that no connection succeeds after shutdown begins.